The private helper in the bounded nearest-neighbour heap is named SiftUpLinear, but it does a full descending Array.Sort of the filled prefix, not a sift-up. The misleading name makes the fill-phase logic hard to follow. Rename it so the name says what it does, with no change in behaviour.

Before the buffer reaches _capacity, each insert appends the (index, distance) pair. Once _count is above 1 but still below _capacity, it calls SiftUpLinear, which sorts _items[0.._count) by distance in descending order. That keeps the worst candidate at index 0, so the later check `distance < _items[0].distance` works. The summary comment already says a descending sort is used and that a descending array is already a valid max-heap when BuildHeap runs. Only the method name suggests a heap sift, which it is not. I am renaming it to SortDescending. I am not rewriting it as a real sift-up, because the comment's reasoning depends on the array being fully sorted before BuildHeap, and a sift-up would not guarantee that.

The only caller is in the insert path, and both sites change together. The method is private, so I expect nothing outside the class refers to it, but a quick search is worth doing. The shortened GeometryBase names in the UI file are a separate cosmetic cleanup. Since nothing in the behaviour changes, the existing k-nearest tests should cover it. They should still check that the returned set matches a brute-force k-smallest, including when fewer than _capacity points are inserted.